The localization type converters and the enumeration lookup helpers in the Obtanix.Localize namespace carry needless clutter. There are single-use local variables, an `as` cast whose result is only null-checked and never used, and a cast of the data type descriptor to `EnumeratedIntegerDescriptor` that probably repeats one made a few lines earlier. This makes the code harder to read and review. I want these members tidied so each one says what it does directly. Every public behaviour, return value and exception must stay exactly as it is today.

Several members here take a detour. `CanConvertFrom` stores its string-and-no-add-in test in `isStringAndLocalizing` and then returns that value OR'd with the base result. `ConvertFrom` puts its null-or-string check into a `converted` Boolean that is read once. Both `GetProperties` overrides copy the cast value into a `collection` local just to call `GetProperties(attributes)` on it. Both `Get` overloads on the enumeration helper bind `parameterDescriptor.DataTypeDescriptor as BooleanDescriptor` to `bd` and never use `bd` for anything except the null check. So each of these can become a single expression: an inline return, an `is BooleanDescriptor` test, or a direct call on the parenthesised cast.

The last `return` in `Get(existing, parameterDescriptor)` recasts `DataTypeDescriptor` to `EnumeratedIntegerDescriptor`. The code just above it, which returns `existing` in some case, probably already has that descriptor as `ed`. I need to confirm that `ed` is declared there, has the right type, and is non-null by the time control reaches the end. If it is, passing `ed.Enumeration` removes the duplicate cast. I am not replacing the explicit casts in the `GetProperties` overrides with `as`, because that would turn an `InvalidCastException` into a `NullReferenceException` for a wrong type. Keeping the direct casts keeps the failure mode unchanged. A null `value` still fails on the member call exactly as it does now.

Semantically, `is` and an `as` followed by a null check agree, including when `DataTypeDescriptor` is null. The inlined boolean expressions short-circuit the same way, so `base.CanConvertFrom` is still called only when the first condition is false. No callers should need changes. Tests should pin down the current behaviour:
- `CanConvertFrom` with `String` both when `LocalizationProvider.AddInAssigned` is set and when it is not.
- `ConvertFrom` with null and with a string, each yielding a `LocalizedString`.
- Both `Get` overloads returning `BooleanEnumeration` for a Boolean descriptor.
- The existing-plus-enumerated path returning the same enumeration it did before.